Asking the XML helper for a node with the GetObject return mode gives back only the node's text, so the element structure is lost. Callers that ask for GetObject want the whole node as XML, matching what OuterXML returns.

Today the enReturn enum in util.fiscal.io collapses most of its aliases onto InnerTXT. GetObject is one of them, so any lookup made with it returns the same plain text as RawValue or GetValue. The summary comment says InnerXML and OuterXML return XML and the rest return text. That reading fits names like Nil or OnlyValue, but not GetObject, which by its name asks for the node itself. New parsing code, such as the NF-e header reader built on clsAbsXmlObject, probably needs whole subtrees, and getting text instead silently drops the child elements.

I map GetObject to OuterXML rather than InnerXML, because "the object" should include the element's own tag and attributes, not just its children. I also update the summary so the rule stays accurate. Because GetObject is now an alias of OuterXML, a switch on enReturn should already route it to the outer-XML branch. Still, I need to check that no switch lists both OuterXML and GetObject as separate cases, since duplicate values would no longer compile. I also need to check existing callers that pass GetObject and expect text.

A test should call Get with GetObject on a node that has children and attributes, and assert that the result equals the node's OuterXml. It should also pin down that RawValue still returns the plain text.